The ranking screen no longer fits the GUI image control it uses. It sets flag pictures by assigning to an `Image` member, but the control now only exposes a method for setting its texture. Flags should keep appearing: in each rank row, the international flag for regional rankings, and the player's country flag for national rankings.

Today the ranking code assigns textures directly to the `Image` member of an Image control in three places. The first is the "ImageFlag" control of a rank row, via `GetFlagTexture(entry)`. The other two are `ImageRanking`: in the regional case it is loaded from "Gui/Textures/FlagINT.png", and in the national case it comes from `GetFlagTexture` with the edition and the player's `Location`. The Image control being introduced keeps its texture in a private field. It offers `SetTexture(Texture2D)` and also a method named `A` with the same effect. It has no `Image` property, so these assignments have to become calls. I use `SetTexture`, because its name says what it does, while `A` is unclear.

Nothing else in these branches changes. Visibility of `ImageRanking` and `ImageFb` and the `socialNameTimer` reset stay as they are. If a flag lookup or the `as Texture2D` cast yields null, the control's `Draw` skips the texture, so nothing breaks; it just shows no flag. Other screens that still assign `.Image` probably need the same treatment, and I should check them. A test should check three things: a rank row shows the entry's flag, the regional context shows FlagINT, and the national context shows the player's location flag.